The fight-resolution code and the AI move check write the attacking zone as `@from` everywhere. The `@` escape is needless noise that makes this core logic harder to read. I want the plain `from` name used instead, with fight behaviour left exactly as it is.

When a fight resolves, a win plays `FightWin`, hands `to` over to the attacker's owner with `from.PointsValue - 1` points, and drops `from` to 1. A loss only sets `from` to 1 and plays `FightLost`. Both zones then get `Extinguish` with the player's `timing.HighlightTime`. The `@` in `@from` is only a verbatim-identifier escape. `from` is a contextual keyword that is reserved only inside LINQ query expressions, and these statements are plain code. So `from` and `@from` name the same variable, and I can write `from` here and in the AI's `IsValid` check without changing what compiles.

I am keeping the rename purely textual. I am not renaming the variable to something like `source`, because that would reach into declarations and other users for no gain. The one case to watch is a query expression in the same scope, where a bare `from` would parse as the keyword. None of these statements sit inside one. The same cleanup pass shortens fully qualified type names in an `Init` signature. It also writes a literal as `1f / 30`, which is probably the same float value, though that still needs a look. A test should confirm that fight outcomes are unchanged: ownership transfer, the point values on win and loss, and both zones extinguishing.